In the m520 archives control, the pages table behind the grid is written from the background worker thread. This happens when the page summaries are collected, after a page's device info is written, and after a page is cleared. The grid binds to that table, and only the repaint is marshalled to the UI thread. A data table is not safe to change from another thread while a bound grid reads it, so the grid can show torn values or throw. Every change to the pages table should happen on the screen's own thread. Reads, writes and erases should still show the same values as they do now.

Today the collection loop reads each page's summary on the worker. It then sets the row's "type", "urv", "lrv" and "units" right there. If the answer is false, or the page is not used, it sets them to ArchiveDeviceType.None and zeros. Only afterwards, if the worker is not stopping, does it enqueue a UI-thread delegate that repaints. The write-page and clear-page handlers behave the same way. They select the row with mTablePages.Select by "number = mSelectedIndex", update it on the worker if exactly one row matches, and then enqueue a delegate that only calls dgvPages.Invalidate. The existing comment even admits that the rows were already changed on the worker thread.

The cause is plain. DataRow assignments raise ColumnChanged and list-change notifications that the bound grid handles. Those fire on whichever thread does the write, which here is the worker. The fix is to move every row assignment into a delegate passed to mWorker.EnqueueSyncMethod. That mechanism already marshals the repaint, so the writes run on the UI thread in queue order.

In the collection loop I wrap each branch's writes, including the inner answer/no-answer branch, in their own enqueued delegate. I considered gathering all results into a list and applying them in one UI delegate at the end. But the per-row enqueue keeps the structure and the comments close to what they are. Since the queue is ordered, the final repaint still runs after every queued row change. I rewrite the comment above the repaint to say exactly that. The captured variables need care. The row and the answer are declared inside the loop body, so each closure gets its own copy and there is no shared-loop-variable trap. That is probably true, but I should confirm that the declarations sit inside the loop. For the write and clear handlers I keep the Select on the worker, because it only reads. I move the length check and the assignments into the existing delegate, ahead of Invalidate. That keeps one UI hop per operation rather than adding a second.

One edge case remains. The repaint is enqueued only when NeedStop is false, but the per-row delegates are enqueued whatever the stop flag says. Whether those still run after a stop depends on how the worker drains its queue, and that needs a look. Another gap is the Select call: it still reads the table on the worker while queued writes from the UI may be pending. That is a narrower issue and I leave it as it is. The handlers for write and clear still update at most one row, and only when exactly one row matches. The value semantics do not change. A failed summary read still looks like an unused page, and clearing still sets "used" to false.

Nothing outside this control should need to change, since EnqueueSyncMethod already exists and is in use here.

The test should create the archives screen on a form connected to the simulator and take the private mTablePages field. It should hook ColumnChanged to record the managed thread id of every change and count the "units" changes. Then it waits until the table has rows and the units count reaches at least the row count. It asserts that some changes happened and that every recorded thread id equals the test's own thread, which is the one that owns the screen.